In the quick-log legend layout, the code that positions each legend page element uses a local variable named `child2` for the cast `LegendPageElement`. It is read many times: for padding, alignment, width and height. The name says nothing about what it holds. That makes the padding and alignment arithmetic harder to follow and easier to get wrong when someone edits it. The layout behaviour should stay exactly the same, but the variable should carry a name that says it is the legend element. The comments around it should then read naturally with the code.

Right now the arrange loop checks whether `child is LegendPageElement` and casts it to a local called `child2`. It then reads `child2.LegendSettings.Padding` to fill four padding values, which stay zero when Padding is null. It reads `child2.LegendSettings.HorizontalAlignment` to pick the case: centred, right, or the default. It uses `child2.LegendWidth` to compute `availableWidth`, and it adds `child2.LegendHeight` plus the top and bottom padding to `y`. The variable is used throughout the block, and the numbered suffix makes it look like a second copy of `child` instead of the typed view of the same object.

The only change I need is renaming `child2` to `legendElement` everywhere in that block. I could switch to a pattern match such as `child is LegendPageElement legendElement`. I could also drop the `as` cast and rely on `child` directly. Either would change the block's structure, though, and I want this to stay a pure naming change that anyone can check at a glance. So I keep the `is` check followed by the `as` cast as they are. The `child.Arrange(...)` calls keep using `child` and `child.DesiredSize`, because they only need the base type, and renaming them would spread the change for no gain.

Edge cases don't shift, because no expression other than the identifier changes. The null-Padding path still leaves all four paddings at zero. Both the centred and right cases still arrange at `y + paddingTop`. `y` still grows by height plus top and bottom padding. `LegendHeight` is still set to the final `y`. I should still check that no other member or local in the method is already named `legendElement`, which would shadow it or fail to compile. In the same spirit, the image-fit code in the cells area has `hRatio2`, `vRatio2` and `ratio2`, which read better as width-fit, height-fit and fit ratios. I'll rename those alongside this change so both spots lose the numbered-suffix names.

Since behaviour is meant to be identical, a test should pin down the layout numbers rather than anything about naming. For a centred legend 40 units wide in a 96-unit column with no padding, the x offset is 28. For a right-aligned one with right padding 2, it is 54. The accumulated height should include both top and bottom padding. Running those against the current code and again after the rename should show nothing moved.